The traffic sensor test in Part002 starts its own loopback web server inline to serve the recorded traffic feeds, with VDOT's detector inventory missing on purpose. A new test for the MVA browser in the query pane needs the same kind of server to serve its local web application's page. Copying the listener loop into that test would repeat it. What is wanted is one shared way for tests to serve files on a loopback prefix, answering 404 where a file is absent.

Today the traffic test builds an HttpListener on the feeds prefix and starts a background thread. That thread loops on GetContext and maps each request path to a file in the feeds folder by file name. It writes the file, or sets 404 when the file is absent or its name contains "VDOT_NOVASTC_detectorInventory". It ends quietly on HttpListenerException or ObjectDisposedException. The test calls server.Stop at the end. The MVA browser test needs exactly this behaviour on a different prefix with a different path-to-file rule, so I'm pulling the loop into a disposable FileServer class in the Part002 namespace.

FileServer takes the prefix and a function from a request path to a file, where null means the server has none. It answers 404 for null or for a file that doesn't exist, which covers the test's "VDOT is missing" case. Dispose both stops and closes the listener. That ends the serving thread through the same two exceptions. The old inline code stopped the listener only when the assertions passed, though its using block closed it either way. In the traffic test the server becomes a using block with a lambda that returns null for the VDOT inventory and otherwise combines feeds with Path.GetFileName of the path. The System.Net import and the trailing Stop call then become unnecessary.

The test's assertions stay as they are. It should still show MDOT's MD-301 zone 1 speed of 22 and an empty VDOT detector list. That confirms the 404 path still behaves the same through the new class.